In the market's grain trade view, selling grain after buying some resets the buy limit as if nothing had been bought that day. For example, after buying 100 out of a 1,000 daily quota, a sale makes the limit show /1000 again instead of /900. The buy limit should always show what is really left of the day's quota. It should also stay within the granary's free room.

When a purchase completes, `MarketTradingController` raises `mModel.trade` and lowers `mBuyMaxNum`. It does not touch its own `mTrade` field. The sale handler rebuilds the buy cap as the `XmlMarket` `trading` value minus `mTrade`, capped by silver. So after any sale the stale `mTrade` hands back the whole quota. That recomputation also skips the granary cap; the existing comment admits this. The sale handler also sets `mSaleMaxNum` straight from the user's forage rather than going through `UpdataSaleMaxNum`.

The root fix is to raise `mTrade` alongside `mModel.trade` when buying, so both totals agree. I'll keep the inline recomputation after a sale but add the granary-room cap. Room is the `XmlWarehouse` granary for building 22000003 at `clv + 1` minus current forage, which I believe matches what `UpdataBuyMaxNum` does. I still need to check that, and whether room can go negative. The sale max should go through `UpdataSaleMaxNum` so both paths share one rule.

A test should open the grain tab and check /1000, then buy one step and expect /900. It then sells a tenth, seeing 110 before and 0 after, and asserts the buy label still reads /900.